The special-component splice report on the nailboard labels wire rows with connection states that are not used anywhere else. Rows with an occurrence ID should read as connected, and rows without one as a wire that is not connected. This matches the other splice and connector reports, so the same status means the same thing everywhere. The special-component base also needs to count as a drawing library part, like the leading-element and bundle-protection bases.

Right now, when OccNSpecialComponentBase builds its splice report rows, it uses a report entry's "OccID" key to choose between PinWireConnection.ConnectedPins and PinWireConnection.ConnectedPinAndWire. The cable-drawing and other nailboard reports pick their own ad-hoc pairs in the same spot. The common idea is that an entry with an OccID is a real connection and one without it is a dangling wire. So I am settling on PinWireConnection.Connected and PinWireConnection.NotConnectedWire everywhere. The pin branch above stays as it is. The old enum members probably need a check for other users before anyone removes them.

I am also adding IDrawingLibraryPart to the class's interface list, as the sibling bases OccNLeadingElement and OccNBundleProtection do. Whatever queries drawing library parts should then treat special components the same way. A test should build report entries with and without "OccID" and check that Connected is set to Connected and NotConnectedWire respectively. It should also check that a special component can be cast to IDrawingLibraryPart.